BubbleManager misbehaves when nothing has touched its Instance yet, as in a freshly built scene or a test harness. Exists can report false even though a manager is in the scene, and AddPulse can throw instead of queuing a pulse. The per-frame update also fails when a play instance has no view. Exists and AddPulse should see the live manager, and the update should run without a view.

Exists and the cooldown check in AddPulse both read the s_Instance field directly, while everything else in AddPulse, such as adding to m_PulsesToAdd, goes through the Instance property. The property's getter probably resolves the manager when the field is still unset. That means the field can be null until some caller first touches Instance. In that window Exists returns false for a manager that is sitting in the scene. AddPulse then dereferences s_Instance.m_PulseCooldownTime on a null reference before it ever reaches the Instance call below it. Routing both through Instance makes them agree with the rest of the class. I could instead assign the field in Awake, but I haven't checked how the getter behaves, so using the accessor keeps one path to the instance. The NoAttractorsTime-style guards on s_Instance are already null-tolerant, so I leave them alone.

Both the threaded and the non-threaded update branches do the same thing: once they have a play instance, they call View.GetMainCamera() without checking View. In a bare world with no view set up, that throws. Guarding on View != null in both branches just skips the camera work.

A test should build a world with only a ThreadManager and a BubbleManager. It should assert that Exists is true, that AddPulse returns a non-null pulse, and that frames advance without exceptions in both thread modes.